In this activity's code, the database lookups use the local names `contents66` for the SQLite command and `c66` for its reader. These names say nothing about what the variables hold, and they make the on-hand quantity lookup and the company/customer detail loading harder to read and review. I want those local variables renamed to plain, descriptive names that say they are a command and a reader. Behaviour must not change: the same queries, parameters, extras and fields get filled exactly as now. This is a readability cleanup only.

There are three blocks with the same shape. Each creates a command from `connection` in a `using`, sets `CommandText`, runs `ExecuteReader`, and loops over the rows. The first block runs after an item is chosen. It queries `qoh` from TABLEVWSTOCKQTY for `@itemid` and `@ccid` (bound to `nameOrId` and `variables.PrimaryCCIDS`) and puts each value into the intent as "QOD". In `getcompanydetails`, one block reads TABLECOMPANY into the company fields, and another reads customertable by `@LID` into the party GSTIN, address and phone. Every block names its command `contents66` and its reader `c66`. Those names are unclear and say nothing about the data, so reading these lookups takes more effort than it should.

I'll rename the command to `cmd` and the reader to `reader` in all three blocks. Each variable lives only inside its own `using` scope, so reusing the same short name in each block doesn't clash. It also lets the blocks read the same way. I could give each block a query-specific name like `stockCmd` or `companyReader`, but these scopes are tiny and the SQL text already says what is being fetched. Plain role names read better here.

I'm deliberately leaving the structure alone. That includes the `connection.Close()` / `connection.Open()` pattern, the explicit `Dispose` inside the `using`, readers that are never disposed, and the loops that overwrite fields on every row. Folding any of those into this change would mix behaviour with naming and make review harder. The column names, SQL strings, parameter names, and the "QOD" extra key all stay as they are. Only the C# identifiers change. That matters because the column lookups like `reader["CompanyName"]` are string-keyed, and a slip there wouldn't be caught at compile time. I have to make sure I rename only the variable part of each index expression and never touch the quoted column names.

The risk to watch is a partial rename. If any `c66` or `contents66` reference stays inside a renamed block, it either fails to compile or, worse, binds to a same-named variable in an outer scope. I'll search the file afterwards to confirm neither old name remains. Elsewhere in the file there are probably other lookups using similarly opaque names. Those still need a look, but I'm keeping this change to these three blocks.

No new test is really needed because the behaviour is unchanged. If a check exists or is cheap to add, it should pin down that choosing an item still yields the same "QOD" extra for the primary cost centre, with the extra absent when no row matches. It should also confirm that `getcompanydetails` still fills the company name, address, PIN, state, phone, state code and tax number, plus the party GSTIN, address and phone, for a given `LID`. A clean build and a quick manual pass through item selection and invoice details should be enough.